The gacha test fixture keeps its own copy of the test-game startup: picking a free port, starting the server, booting the host, fixing up request URLs, and tearing everything down. It should reuse the shared started-game setup, so the two don't drift apart. It still needs its own free WebSocket port.

StartedGame's constructor picks a port inline. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, then calls Server.Start(port) and sets up Start.Host with a save folder under a temp root and a request URL on that port. GachaGame has a private copy of that port-picking code, plus its own boot, URL rewriting and teardown. The only reason it can't just construct a StartedGame is that it must also set Server.WebSocketPort to a second free port, and it has no shared way to get one.

I'll pull the port picking into a public static FreePort on StartedGame and have the constructor call it. GachaGame can then hold a StartedGame, pass a beforeBoot callback that sets WebSocketPort = FreePort(), expose Server through it, and delegate Dispose. I still need to check that beforeBoot runs before anything reads WebSocketPort. Each FreePort call releases its port before returning, so the second call could in principle hand back the same or a reused port. The gacha tests should still reach LandscapeLogin within 20 seconds, and the fixture should assert that rather than ignore it.